When a player accepts a challenge, the waiting window opens already showing the "timed out" message and its OK button, and the waiting text and timer stay hidden. Accepting should show that we are waiting for the other side, with a running timer, and no timeout state until time actually runs out.

Right now the accept path calls ChatServerController.Instance.AcceptChallenge(), turns on waitingWindow, and then sets up the window's children the wrong way round. It hides waitingText, TimerDescription and timerText, and it shows TimedOutText and waitingOKBtn. Right after that it resets timer to 0 and sets timerText to "0", so a timer is being started that the player cannot see. It reads like the timeout layout was copied in where the waiting layout belongs. The fix is to flip all five flags: show the waiting text, the timer description and the timer, and hide the timed-out text and the OK button. Presumably the timeout code will later switch these back.

I'm keeping this to the flags and not reworking the window logic, because the timer reset already shows what the code means to do. I still need to check that the timeout branch shows TimedOutText and waitingOKBtn again. A test should accept a challenge and then assert that waitingText, TimerDescription and timerText are active, that TimedOutText and waitingOKBtn are inactive, and that timerText reads "0".